When a reservation's transactions for a date are cancelled, processing stops after the first package transaction it meets. Any transactions that come after it in the list, including other packages and standalone charges, stay active. Every eligible transaction should be cancelled, and each package's transactions should be cancelled only once.

Right now the method fetches the reservation's transactions through GetSingleResTrans and loops over them. When it reaches a transaction with a PackageID above zero, it collects every transaction in that package dated pForDate or the following day, cancels each of them, and then breaks out of the whole foreach. So the first package ends the run, and nothing later in transList is ever looked at. The fix is to continue to the next transaction instead of breaking.

Once the loop keeps going, though, it will meet the other members of the same package and cancel that package's group again. I'll keep a HashSet<int> of package IDs already handled and skip any transaction whose PackageID is already in it. Checking the return value of Add does the test and the insert in one step. The existing break when packageTransactions is null is unreachable anyway, because ToList never returns null, so I'll leave it.

A test should use a reservation that has two different packages plus a standalone transaction after the first package. It should check that all of them are cancelled and that CancelTransaction runs exactly once for each package member.